Modules created by the track import come out with the generic Modul type. Database Save then does not write them, so an imported module is lost after a save and reload. Imported modules should survive a Database Save and Load like any StEin-created module.

When the import cannot find an existing module by number, it creates a new ZSysDataTypeModul typed as ZSysDataBase.enumType.Modul and adds it to gZSysData.lstData. The StEin page makes StEin3 modules by default, and Database Save writes that type, so an imported module probably gets skipped on save and never comes back on load. The smallest fix is to create the new module as StEin3. Teaching the save path to also write plain Modul would be broader and would touch other code. That path still needs a look before I rely on it. A module found by ItemFind keeps whatever type it already has.

The existing import test should go further than the in-memory checks. It should save with SaveModulZsx to a temporary file, remove the module from lstData, reload it with LoadZsx, and find it again at 0xD061. It should then assert that track 1 still has u16DetectL of 300, and afterwards clean up the module and the file.